At game end, only vs_cpu games compare every player's score. Other modes look only at slot 0, so player 1 is always shown as the winner and the other players' totals never reach the high-score table. Every mode should compare all players and record every total.

Right now the end-of-game screen sets number_of_scores from TBState.game_type. For "vs_cpu" it uses TBState.a_player_characters.length. For any other mode it uses 1. The loop that picks high_score_player_index and high_score_this_game runs only up to that count. So outside vs_cpu only slot 0 is ever checked, player 1 wins by default, and other players' scores are ignored. The mode check is the whole cause. I'll drop it and always use a_player_characters.length, and rewrite the comment so it says every player is compared and every total goes into the high-score table.

The strict comparison stays as it is, so ties still go to the lower index. I'm assuming a_player_characters is filled for every mode with one entry per active player. That needs a look, because empty or stale slots would now get scored. A test should cover a non-CPU game where a later player outscores player 1, a tie between players, and a single-player game.